Small props don't stand properly: their collider is a small cube around the handle, so they can't rest on the ground with the handle at beak height. Small props should stand on the ground and be grabbable where the beak is, and the existing grab tests should stay reliable.

MakeProp gives a small prop a 0.2 cube collider centred on the object, with the handle 0.1 above. I want the box to reach 0.6 down from its top, so the prop stands on the ground with its handle at beak height. The plan is a 0.2 × 0.7 × 0.2 box centred 0.25 below the origin. The kerb probably no longer needs its kinematic Rigidbody, so it becomes a plain BoxCollider and its comment gets shortened. The body-over-kerb behaviour that comment described still needs checking.

Two beak tests depend on where the Bell sits. One places the Bell at (0, 0.1, 1.2) and expects it to be looked at and grabbed. With the taller box it may settle or move under gravity, so I make its rigidbody kinematic to pin it in place. The other test destroys the Bell's BoxCollider before walking to it. A bodied prop with no collider would probably fall while the goose walks over. So I remove the collider only after ToBell, just before grabbing. The tests should still check that the Bell is held and that it drops cleanly on release.